In the manual control box, choosing the first table axis (selection 1) and jogging or moving it actually drives table axis X2, so X1 cannot be moved on its own from these handlers. The timestamp-based command IDs can also come out inconsistent when the clock rolls over a second, minute or hour while the ID is being built, giving an ID that is out of order or wrong. One handler also carries a stray copy of the same faulty axis logic in a fallback branch. Selection 1 should drive X1 only, and every command ID should reflect a single moment in time.

In the motion handlers, each `_det` branch fills `motionCtrlContent` before it goes into `motionCtrlCmd.MotionCtrlList`. For `_det == 1` the code first sets `ECtrlAxis` to `MotionAxis.AxisTabX1` and then sets it again to `AxisTabX2`. The second write wins, so selection 1 commands X2. For `_det == 2` the same two writes appear, and since X2 is again last, that branch already ends on the right axis and the X1 write does nothing. The pattern repeats in the absolute moves (position -5.0 and 5.0, speed 50), the point-move branch and the continuum branch. For `_det == 3` a second content, `motionCtrlContents`, carries X2, so both axes move together. That branch is correct.

The cause is a copy-paste slip, not a design choice. Selection 1 should name X1 only and selection 2 should name X2 only. So I drop the trailing X2 write in every `_det == 1` branch and the leading X1 write in every `_det == 2` branch. I could use a small helper that maps `_det` to an axis. But the branches also differ in `CtrlType`, position and speed, and the three-way split with its own `else { return; }` is how the file is laid out. Fixing the assignments in place keeps the change easy to review and leaves the other fields as they are.

One handler, around the end of the motion code, has an outer `else` whose body repeats the negative absolute move (-5.0) and the continuum moves, with the same double writes. It also has the det-2 double write in both halves. It looks like a leftover duplicate of the block just above it, and I intend to remove it rather than patch a third copy. Before I do, I need to check the condition on the matching `if`. If that `else` is reachable, then after removal that path falls straight through to the final `motionCtrlCmd.MotionCtrlList.Add(motionCtrlContent)` with the axis and control type left at their defaults. That would be a new fault, not a cleanup. If the path is reachable, I must either prove the condition cannot be false there, or keep an explicit early return in its place.

`GenerateNCmdUID` reads `DateTime.Now` six times to pack year, month, day, hour, minute and second into a decimal-packed `ulong`. Each read can land on a different tick. Suppose the minute is read just before a rollover and the second just after. The ID then carries the old minute with second 0, which is earlier than IDs already issued. Across midnight or a month end the mix can even be a date a whole day or month earlier than the real one, such as day 1 of the old month. Reading the clock once into a local and taking every field from it gives a self-consistent stamp. The packing and the multiply-by-100 steps stay the same, so the ID format does not change. IDs made within the same second still collide, as before. This change does not address that, and I won't claim it does.

I don't expect other code to need changes, since the axis enum values and the list handling are untouched. Still, I should search the rest of the project for the same double-assignment pattern in handlers outside these hunks.

For tests, I would build the command for each `_det` value in each mode (absolute negative, absolute positive, point move, continuum). For 1, the list should hold one content with `AxisTabX1`; for 2, one with `AxisTabX2`; for 3, two entries, X1 and X2. The other fields should match the expected control type, position and speed. For the ID, I would inject or fake a clock set just before a minute rollover and check that the result matches the packed form of that single instant. That likely needs a small seam, since the method calls `DateTime.Now` directly.